The player's horizontal keyboard controls are crossed. Pressing the right arrow moves the character left, and pressing the left arrow moves it right. A and D behave correctly. The arrow keys should move the player in the direction they point, the same way A and D do, so arrow-key players aren't fighting the controls.

In the else branch of the input handling, `a` is set when A or RightArrow is held, and `d` is set when D or LeftArrow is held. The comment above it records this pairing too. Since A drives moveState to -1, which is leftward, the right arrow ends up pushing the player left. The fix is to swap the arrows so that `a` pairs with LeftArrow and `d` pairs with RightArrow, and to correct the comment. I'm leaving the A/D letter keys, the S/DownArrow line and the moveState mapping as they are. The flag pairing is the only thing that's wrong, so remapping downstream movement would be the wrong place to fix it.

The player test currently encodes the inverted behaviour, so it has to change. Holding LeftArrow should give velocity x of -5 with flipX set on the sprite and on the mirrored copy. Holding RightArrow together with A should cancel out to 0. RightArrow alone should give 5. I should also check other input paths and any scene tests for the same inversion.